Importing from Excel only works on machines that have the Microsoft Jet or ACE OLE DB providers installed, and .xlsx files fail outright where ACE is missing. The import should read both .xls and .xlsx on any machine without that dependency, and keep today's behaviour: the header row is skipped, cells such as "007" keep their leading zeros, and only "Sheet1" is read. The form also still takes its skin, language and save arguments from old constants. It should use the same shared settings the other forms are moving to, so the project builds once those constants are gone.

Today the import handler builds an OLE DB connection string from the file extension. An exact ".xls" match goes to Jet 4.0 with Excel 8.0, and everything else goes to ACE 12.0 with HDR=YES and IMEX=1. It then fills a DataTable with "Select * from [Sheet1$]". The data depends on two things: the header row is dropped, and mixed columns come back as text. Everything after the Fill reads columns by position, so header names never mattered. The weak point is the provider. ACE has to be installed separately, and neither provider is available everywhere. The exact-case comparison also sends an upper-case ".XLS" to ACE.

I'll replace the OLE DB path with ExcelDataReader. It detects the format from the stream, so one code path serves both file types and the extension check goes away. I open the file with File.OpenRead, create a reader with ExcelReaderFactory.CreateReader, and step through the worksheets with NextResult until reader.Name equals "Sheet1". If no sheet has that name, I throw an ArgumentException. The old comment says the surrounding catch only logs failures, so the user-visible outcome for a missing Sheet1 should stay about the same. One difference: the sheet no longer has to be the first one in the workbook.

To reproduce HDR=YES, I call Read once and throw that row away. To reproduce IMEX=1, I pass every cell through Convert.ToString before adding it to the row. Columns get the names F1, F2 and so on, added up to FieldCount. That is fine because nothing downstream looks up columns by header text. I'm not using ExcelDataReader's DataSet extension with a header option. It would name columns from the header and keep typed values, and I would have to undo both.

There are edge cases to check. An empty cell now becomes an empty string rather than DBNull, because Convert.ToString(null) returns "". The checks that read these cells need a look to make sure they treat "" the way they treated DBNull. A sheet with only a header, or an empty sheet, gives a table with no rows, which should report zero. Reading .xls through ExcelDataReader may need a code-page encoding provider registered, depending on the runtime. That still needs checking, along with the package reference itself.

The rest of the change is alignment with the shared settings. The skin comes from GlobalVariableInfo.SkinName and the culture from GlobalVariableInfo.Language, as in the other forms. The two Add calls, on the inventory category and on the payment terms, currently pass AppConstant.UserActionSaveNew as their second argument. I'll pass GlobalVariableInfo.CompanyID instead, which probably matches what those Add methods now expect. I need to confirm their signatures. The old constants class is going away, but the Module comparison still needs the three import module names. So I'll keep a small AppConstant in this namespace holding only Inventory, Customer and Sales. Its values have to match what RibbonForm assigns to fImportFromExcel.Module, or nothing gets saved.

Tests should load an .xls file and an .xlsx file that share a header row. They should assert that the header is not imported and that a code column keeps "007". Further cases: a workbook whose Sheet1 is not first still imports, and a workbook with no Sheet1 imports nothing. Rows with blank cells should save as before. An upper-case ".XLS" file should import. Inventory, customer and sales imports should each still save with the new Add argument.